When a spirit that belongs to another player dies during stage state 3, the local player's spirit HP bar is hidden along with it. Only the death of the local player's own spirit should hide that bar. Also, the local spirit's HP bar does not reliably keep updating once the spirit is set up.

In the setup path, when aiai equals Config._aIndex, the spirit marks itself as the local one by setting ismememe to 1. It then shows newUIByVelvevel.quatinh, calls updateBarHp once and shows the spirit button. die(), however, only checks Config.stageState == 3 and that newUIByVelvevel.quatinh is not null before deactivating newUIByVelvevel.quatinh. That panel is shared UI, so any spirit dying in that state hides it, even one that never showed it. The fix is to also require ismememe == 1 in die(), so only the owner tears down its own UI. I prefer this over moving the hide into the owner's code elsewhere, because ismememe is already the flag that marks ownership.

For the update problem, needupdatehpbar is probably what lets ongoing HP-bar refreshes run. I set it to true in the same local-player branch, so only the owner keeps its bar fresh. I still need to check that needupdatehpbar is declared and read where I expect. A test should pin down three things. A remote spirit dying in stage state 3 leaves the bar visible. The local spirit dying hides it. The local bar keeps tracking HP after setup.